When the shop level loads, the home storage starts empty even though the saved player data already records owned clothes and weapons that have ammo. The storage should show what the player owns at load, so that earlier purchases and carried weapons are not lost from view.

At the moment CtrlHouseN only sets its static instance I in its setup. Nothing reads StaticData.PD, so the Clothes and Weapons storages stay empty until something adds items during play. My plan is to fill them in a Start method on the house, because by then the saved data is available and the storage components are probably ready. For clothes, the owned flag is a value equal to 1 in PD.Clothes. For weapons, I take any index of CountAmmoWeapons whose count is greater than 0 and cast it to WeaponsKinds. A weapon with zero ammo is left out. I should check that adding items does not also write back to PD, since that could count things twice.

The test sets PD so that it owns a Cap and has 24 DefaultPistol ammo. It then builds a ShopScene and calls Start. It asserts that the first category of House.Clothes holds exactly the Cap kind and the first category of House.Weapons holds exactly DefaultPistol. This confirms that nothing else gets added to the first category from the defaults.